Every scene's sub-scene class (team manage, player recruit, equipment viewer, mission, turn versus, club and others) repeats the same boilerplate: holding the root scene, the Type, the root and back flags, the entered flag, and the Enter/Exit logging plus empty Execute and OnBack. The copies have already drifted. Some track whether they are entered and some do not, and some do not implement IState at all. I want this common part to live in one place, so each sub-scene keeps only what is specific to its scene and behaves consistently.

TeamManageSubScene implements IState directly. It stores scene, sceneType, isRootScene, isBackScene and isEntered. Its virtual Enter and Exit flip isEntered and log "[TEAMMANAGE] Enter/Exit" with the type, Execute is empty, and OnBack returns false. The other sub-scene bases carry near-identical copies. They differ in their log tag, in whether they set isEntered or declare IState at all, and in a few scene-specific details such as recruit's AppScene.Change in Enter and club's subType.

I'll put a generic abstract base, SubScene<TScene, TType>, behind IState. It holds those properties and the default Enter, Exit, Execute and OnBack, and takes the log tag as a constructor argument. Keeping the scene-specific accessors (sceneUI, sceneProtocol, the manager singletons, Adjust) in each subclass is deliberate. They return different types per scene, so generics buy nothing there. TeamManageSubScene just calls base with "TEAMMANAGE", so its log text and isEntered behaviour stay the same. Subclasses that override Enter, such as recruit calling AppScene.Change, become override and call base.Enter(). That is a small shift: they still log after their own work and now also gain isEntered.

ClubSubScene named its type subType and has no root/back flags, so it passes false, false and will probably need its callers moved from subType to sceneType. That needs a look. Mission and turn versus now become IState, which should be harmless but worth checking where they are stored. A test should pin down the log lines per tag, that isEntered toggles on Enter and Exit, and that OnBack still defaults to false.